The HUD renderer has placeholder-style local names that make it hard to read. In the header-drawing code, the room/server label and value are held in `left` and `right2`. `right2` sits next to an unrelated `right` coordinate, and `left` looks like a position. In the `Stat` helper, the resolved value size is called `valueSize2` beside the `valueSize` parameter. I want these names changed so they say what each value is. The drawn output must stay exactly the same. This is purely a readability cleanup so future edits to HUD layout don't mix up positions, labels and sizes.

Today the header code computes `left` as "SERVER" when `roomCode` is null and "ROOM" otherwise. It computes `right2` as `roomCode ?? place` and passes both into `Stat` along with `statLeft`, `header`, `Text`, `true` and `Px(30f)`. The trouble is that the same scope also has `statLeft` and `right`, both real x coordinates, and `x` is set from `right` just afterwards. So `left` and `right2` read like geometry even though they are strings. In `Stat`, `valueSize2` holds `valueSize ?? context.Px(30f)`. It then feeds the width measurement and both `DrawLabel` calls, in the left-aligned branch and in the right-aligned one. The suffixed name hides that it is the resolved size and not the optional parameter.

My plan is to rename `left` to `roomLabel`. I'll drop `right2` entirely and pass `roomCode ?? place` straight to `Stat`, because it is used once and the expression already says what it is. I'm not renaming the `Stat` parameter itself, since callers may pass `valueSize:` by name. Renaming the local is enough and carries no risk at call sites, so `valueSize2` becomes `resolvedValueSize`. Inside `Stat`, a local `left` is still what gets returned. It really is a coordinate, so that name stays.

For edge cases, the null-coalescing order and the ternary must stay the same, so a null `roomCode` still shows "SERVER" with `place`. Every use of `valueSize2` has to be replaced: the `MeasureWidth` call and both branches. Missing one would fail to compile, not change behaviour silently. The related controls-panel loop in the same partial class has a similar `line2` counter. I'll rename it to `lineIndex` in that file at the same time so the naming is consistent, keeping the even-row shading check intact.

This is behaviour-neutral, so a test should pin the output. That means checking that the header still draws "ROOM" with the room code when one is present, and "SERVER" with the place name otherwise. It should also confirm that `Stat` returns the same left edge in both alignments with and without an explicit `valueSize`.